Model objects deserialized from identical JSON compare as unequal whenever the JSON carries fields the model does not declare. Today those extra fields are compared by reference. Equality and hashing should treat the extra fields by their JSON content, so that value-equal specs compare equal and hash the same. This lets dictionaries, sets and tests behave predictably.

Right now this model's Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Other models behave the same: their comments say the property is an ExpandoObject that hashes by reference. So two instances with the same extra JSON fields are equal only when they share one object. In one model the comments also say that reading the property builds and caches the expando, so calling it inside Equals or GetHashCode changes cached state. Calling `.Equals` on the expando, as several models do, is still only a reference check.

I want to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, because these give content-based results that agree with each other. The stale reference-equality comments go, and the same change is needed in every model class. The `AdditionalProperties != null` guard around the hash stays as it is, and I still need to check that it lines up with `_jsonExtensionData` being null. A test should deserialize the same JSON with unknown fields twice and assert that the two results are equal with equal hashes, and that changing one extra value makes them unequal.